The WorkflowType names used across the workflow extension are inconsistent. The same type shows up as TimeBookingSupplement in one place, SupplementTimeBookings in another, and Absence_Custom, CustomAbsence or Vacation elsewhere. The goal is one verb-first naming scheme, used by every part of the extension, for supplementing and deleting time bookings and for creating leave, overtime compensation and custom absences. The project should build cleanly, and every switch should map the same types it mapped before.

In this file the activated workflow types are collected from the global settings. The code adds TimeBookingSupplement, TimeBookingDeletion, AbsenceLeave and AbsenceOvertimeCompensation when the matching settings section is enabled. A missing section counts as disabled. It appends Absence_Custom when at least one custom absence workflow type is activated. Other parts of the extension already use different names for the same cases: the lifecycle core uses SupplementTimeBookings, DeleteTimeBookings, Leave, OvertimeCompensation and CustomAbsence, and the feature-type mapping uses Vacation. The enum has clearly drifted. I am settling on SupplementTimeBookings, DeleteTimeBookings, CreateLeaveAbsence, CreateOvertimeCompensationAbsence and CreateCustomAbsenceWorkflow. The first two already exist in the lifecycle code, and the verb-first absence names match them.

This is purely a rename. The fixed order stays as it is: supplement, deletion, leave, overtime compensation, then custom. The null-or-disabled handling does not change either. Every consumer has to follow: the custom-type id lookup switch, the lifecycle core (where an exceptions using also becomes unused), the entity creation in the overtime compensation accessor and the supplement DTO, and the WebApi feature-type mapping, where Vacation becomes CreateLeaveAbsence. If any of these values are persisted or serialized by name, that still needs a check. A test should pin down the returned list and its order for each combination of enabled settings, with and without a custom absence type, and should confirm that each type still maps to the same feature type.